The code still sits under the Selrolor.Jaldator root namespace, though the project is now Zombicide. Every backend and UI namespace should read Selrolor.Zombicide instead, so names match the product and everything still compiles and resolves together.

In this file the interface IBackendChapter lives in Selrolor.Jaldator.Backend.Chapters. It pulls Catalogs, Missions, Types and Constants from the same Jaldator root. The problem is only naming: the root segment is out of date. A rename cannot be done one file at a time. If IBackendChapter moved to Zombicide but IBackendCatalogItem stayed under Jaldator, the using directives would stop resolving. So every declaring namespace and every using that points into it has to change together. That means the chapters catalog, the UI chapter installers, the mission availability classes, inventories, dialogues and the rest. I'm swapping only the root segment and keeping each sub-namespace path the same.

Outside references such as UnityEngine, System and Selrolor.Playlive stay as they are. I still need to search the project for fully qualified Jaldator strings, for example in assembly definitions, scene or prefab serialized type names, and reflection lookups. Those would break quietly. A clean compile plus a check that saved assets still load their component types should confirm the rename.